On Mono, drawing the row numbers in the grid's row header can fail, because the row's inherited style sometimes has no font. The grid should still show its 1-based row numbers without error, so the application runs on Mono as it does on .NET.

The row-header painting code shrinks the header rectangle by 2 pixels on each side. It then calls TextRenderer.DrawText with the row number (RowIndex + 1). The number is right-aligned and vertically centred, and the font and colour come from e.InheritedRowStyle. On .NET the inherited style always carries a font. On Mono, InheritedRowStyle.Font can be null, so the call probably throws or draws nothing. Other Mono fixes in the project point the same way: Mono's data-binding and validation behaviour has differed from .NET.

The smallest fix is to fall back to the grid's own Font when the inherited font is null. That is the font the row style would normally inherit anyway. I leave the forecolour, flags and rectangle as they are. I also add a comment saying why the fallback exists. A test on Mono should show a grid with rows and check that painting the row header does not throw and still draws the numbers.